The CRM form's two result-type text boxes, txtNameResultsType and txtCodeResultsType, still set HistoryType to CL.General.HistoyType.NoHistory. The "no history" setting of the history type is now expressed differently, and the same cleanup is being done across other forms. This form's designer code should use the current "no history" value so the form keeps compiling and both boxes keep saving no history.

Both text boxes set HistoryType to HistoyType.NoHistory in InitializeComponent, next to HistoryString = null. The fix is to set both to HistoyType.None. Other forms make the same switch. Where a control used String or History, it moves to None too, including date and code fields that still carry a HistoryString name such as "Shogli_CodeShogli". That points to the project settling on None as the single "off" value. I need to check what the enum itself now holds and whether NoHistory is still defined. For these two controls the intent is unchanged: they never kept history, and HistoryString stays null.

I change only the enum member in the designer code. The rest of each control's setup, such as DataType, Location and Anchor, stays untouched. Keeping the designer-generated style means the form still opens cleanly in the designer. I also need to search the project for any remaining NoHistory references, including hand-written code. A good test is that the solution builds and this form opens. Typing into either result-type box should not create or show any history entries.